PatchDefinition loses data when it is read from or written to JSON. Every reader that builds it from a JSON node drops the first entry of the entries array. Among the writers, some also skip the first entry, and others never return once there is at least one entry. A patch definition with two files should come back with both files after a read. Every writer should return promptly and emit all entries in order. Missing entries mean files are never patched, and a hanging writer stalls the launcher. The behaviour needs tests so it stays fixed.

Each reader (InitializeWithUpdaterIndex, InitializeWithLauncherIndex, FromJson5, FromJsonNode, LoadJson, ApplyJson) takes the same steps. It checks that one key is present, reads the array stored under a second key, and loops from index 1. Element 0 is therefore always dropped. The writers have two different faults. Some start their loop at 1. Others step by `i += 0`, so the index never moves, and the loop keeps adding the same entry to the array without end. The fix is the same everywhere: start at 0 and step with `i++`. I want to keep the loops as they are, because each writer builds its node in its own way, and I only mean to fix these bounds. The key names are odd and unclear, but each reader pairs a guard key with an array key, and I leave them as they are.

The tests have to reach each method by name, so I use reflection and theory data. For the readers, I parse a node with an Entries array holding two entries, "a" and "b". I add the reader's guard key, then put the same array under the reader's array key. Afterwards I assert that the RelativePath values come out as exactly "a" and "b", in order. A test with one entry would only check that the list is empty or not, and it could not show the order of the entries.

For ToJsonNode and BuildNodeA through BuildNodeF, a hanging writer must fail the test, not freeze the run. I run the call on Task.Run and wait up to 5000 ms, with a message that names the writer. I fill in From, To and Hash so the writers have real values to serialize. I then take the single array child of the result and check that its RelativePath values are "a" and "b". This relies on each writer emitting exactly one array, which I should confirm for each one.